The diamond-of-meanings control has local colour variables whose names describe a specific colour rather than their role. The one from the dim brush suggests "green" even though it falls back to grey and follows the theme, and several from the text brush are all called "blackness" even though the theme can make that brush light. Anyone tuning the trail, the stated-point diamond or the mini-figure is misled about which brush drives each stroke. These locals should be named after the brush they come from. Rendering must not change at all.

The drawing code for this control reads two theme colours over and over. Each time, `ЦветКисти` extracts one from a brush and supplies a fallback. The trail uses `КистьТусклая` with `Colors.Gray` as the fallback. Its polyline gets alpha 140 and its dots get a growing alpha starting at 64. The result is stored in a local called `зелёня`. Everything else uses `КистьТекста` with `Colors.Black` as the fallback: the stated-trail markers and dashes, the frozen stated-point brush, the ring around the figure point, the dark outline of the stated diamond, and the focus ring and stated marker in the small corner figure. Those results are stored in locals that are all named `чёрнь`.

These names describe a hue, and the hue is wrong half the time. `зелёня` reads as "greenery", but the fallback is grey and a theme can supply anything. `чёрнь` reads as "blackness", but in a dark theme the text brush is light, so the name states the opposite of what ends up on screen. When I read a line like `Color.FromArgb(224, чёрнь.R, …)`, I cannot tell which brush is involved without scrolling up to the declaration. That slows down any work on contrast and theming in this control.

My fix is a plain rename that ties each local to its source. The local from `КистьТусклая` becomes `цветТусклый`, and the locals from `КистьТекста` become `цветТекста`. I considered giving each use its own name, such as one for the halo colour and one for the marker colour. That would add vocabulary without adding meaning, because every one of them is the same text colour with a different alpha applied at the point of use. I also considered hoisting a single text-colour local to the top of the method. That would change where `ЦветКисти` is evaluated and would widen a variable's scope across blocks that might not otherwise run. I want this change to stay purely cosmetic, so I keep every declaration where it already is.

Scoping is the one thing I have to get right. The text-colour local is declared in several separate blocks. One is inside the `ЗаявленоСледа` branch, which sits inside the trail block. The others are in the `Заявлено` branch, the figure-point branch, the stated-diamond branch and the mini-figure section. Each of these was already a legal redeclaration of `чёрнь`, so reusing one name, `цветТекста`, in the same positions is just as legal. Before I start, I still need to confirm that nothing named `цветТекста` or `цветТусклый` already exists in an enclosing scope or as a member of the class. If one did, the compiler would reject the redeclaration, or the new local would shadow a field without any warning. I also have to update every use, including the R, G and B reads inside `Color.FromArgb`, so that no old name is left behind.

Nothing else needs to change. The alpha values, pen widths, fallback colours, line caps and joins, and the comments explaining the alpha ramps all stay as they are. The names are private to the method, so no other file refers to them.

For verification, a clean build is the main check. It proves that every reference was renamed and that no scope collides. If the project has snapshot or pixel comparisons for this control, they should match exactly under both a light and a dark theme. Covering both themes shows that the text-derived strokes and the dim trail still take their colour from the theme brushes, with grey and black used only when a brush is missing.